The startup-registration dialog identifies each registration place by bare integers. 0 and 1 are the startup folders, 2 through 7 are registry variants, and 100 means the software itself launches the program. The same numbers are repeated in the combo-box label lookup, the field-enabling logic and the save path, and they also appear in the launcher code elsewhere. Nothing ties a number to its meaning, so a typo or a renumbering could silently mismatch labels and stored values. Every comparison and assignment of a register place should name its meaning, and the stored values and behaviour should not change.

Today this file handles RegisterPlace in three spots, all with raw integer literals. One switch turns the selected entry's RegisterPlace into a localized combo-box label. A second switch turns fields on or off depending on the place: 0 and 1 enable the working directory and execution size, 2 through 7 disable them, and 100 enables them again. An if/else chain turns the chosen label back into a number on save. The only thing keeping the three in agreement is my memory of which number means what. The chain also lists the cases out of order (registry all users before next-time-only logged-on user), which makes it easy to pair a label with the wrong digit.

Nothing is broken at runtime. The problem is one of knowledge: the mapping lives in comments, some of them in Japanese, and in repeated literals. The launcher side repeats the check 100 == asi.RegisterPlace in several loops. The class that declares RegisterPlace initializes it to a literal 100.

I want named compile-time constants on CommonData, one per place: m_value_startup_folder_connection_user, m_value_startup_folder_all_users, the six registry variants, and m_value_ownapp_register. I will use those in every case label and every assignment. Case labels require constants, so these must be const int and not static readonly. That also means the switch statements keep their current shape. Where the field is declared, I will initialize RegisterPlace from the existing APPLICATION_REGISTER_PLACE.APPLICATION_STARTUP enum member, cast to int. I still need to check that this member really equals 100, since the field's doc comment says it starts at 100.

I could turn RegisterPlace into that enum type throughout instead. But RegisterPlace is an int field that gets serialized and copied from library entries, so changing its type spreads into persistence and into the Copy path. Named int constants keep the stored format exactly the same and stay a mechanical swap. The enum can come later if it turns out to be worth it.

The main edge case is the values themselves. Each constant has to equal the literal it replaces (0 through 7 and 100), or saved settings will be read back as the wrong place and fall into the default branch. I have to be careful with the out-of-order save chain: registry_all_users is 4 and next_time_only_connection_user is 3. The constant names use "connection_user" where the language strings say "logged_on_user", which is a little inconsistent but only cosmetic. The default branches stay as they are.

Besides this file, the launcher's checks against 100 should switch to CommonData.m_value_ownapp_register so everything uses one source, and the CommonData constants need to exist in whatever project these files share. A test should pin each constant to its old numeric value. It should also check that every label round-trips: select the label, save, reload, and get the same label back. Finally, it should confirm that the enabled and disabled state of the working-directory and wait-time controls is unchanged for each place.